Selling an investment fund in the demo app stops at the detail screen. After simulating a partial sale you see the detail, but you cannot go on to sign, confirm and see the summary. A total sale is never exercised at all. The Job 51 flow should run end to end for both a partial and a whole sale: detail, signing with the key, confirmation, then the summary screen showing the fund sold and the amount sold. This matters because the job only counts as done when a user can finish a sale, not just preview it.

Today the Job 51 test, SellsPartOfAFund, opens "Vender fondo" and selects the first fund. It switches to the partial tab and checks that an amount of 100000000 cannot be sold. It then sets half the fund's SaldoPatrimonial and sells. Its last check is that the detail view model's InputParameter carries the fund's name. The detail step is nearly empty, apart from IsNonReturnableCheckpoint. It has no way forward, so the flow dead-ends there. Nothing covers the total tab.

I'm filling in the wizard's remaining steps. The detail view model populates its fields from InputParameter.VentaFondo and gets a sell command that moves on to a signing step. The signing step starts the operation, exposes a FirmaIdentidadViewModel and finishes the sale with the signature's token. The confirmation view model gets a VerResumenCommand that navigates to the summary with the same args. I'm reusing the existing BaseReturnableWizardViewModel pattern and the args types the detail and confirmation steps already take. A separate route would not fit them. The summary view model probably needs Fondo and Importe properties. The demo backend likely needs responses for starting and finishing the sale. I still need to check those in the other files.

The test becomes a theory, SellsAFund(bool parcial). I start the expected amount at the fund's full SaldoPatrimonial.AmountValue. In the partial case I keep the over-balance guard, halve the balance as an int, and type that in. In the total case I just select the total tab and leave the amount as the full balance. The Firma control arrives asynchronously after initialization, so the test must wait until firma.Firma is non-null before setting ClaveFirma. Otherwise it races the signing step's init. The sell and sign commands are fire-and-forget, so the test relies on Loaded and DemoApp.Screen to wait for each next screen.

The assertions should pin down three things. The last fragment must be the VenderFondoInversionResumenView, so the flow really reaches the summary view and does not stall on a view model alone. The summary's Fondo must equal the selected fund's Nombre. Its Importe.AmountValue must equal the amount sold. For the total case, that means the demo data has to report the full balance as the sold amount, which is worth confirming. The partial case's integer halving must round-trip through the string the user types.